GetLogWrapper should be safe when several manager instances are used at once. Today each Log4NetExtentionManager guards GetLogWrapper with its own lock. Two instances can therefore run it at the same time, even though the logger state they touch is probably shared between them. That can corrupt the shared cache or hand out duplicate wrappers when different parts of an application create their own managers. A call on one instance should wait while another instance is inside GetLogWrapper, and this needs a test that pins it down.

Right now m_LockObject is an instance field, so the lock in GetLogWrapper only serializes callers that share one manager object. The wrappers are most likely kept in a static store keyed by Type, which means two managers can mutate it concurrently. I still need to confirm that the store really is static. The simplest fix is to make m_LockObject static so every instance contends on one object. I could switch the store to a concurrent collection instead, but that changes more code, and it doesn't cover the create-then-insert sequence as cleanly as the existing lock does.

The test has to hold one call inside the lock deterministically, with no sleeps. I'll pass a TypeDelegator over typeof(Version) whose GetHashCode sets an Entered event and then waits on a Release event. That works because the dictionary lookup hashes the key, and that lookup probably happens inside the lock. I need to check this, because if the hash is computed outside the lock the test would prove nothing. Once Entered fires, a second, fresh manager asks for typeof(Guid). I assert that this second call does not finish within 200 ms, then release the first call and await both tasks so nothing leaks or hangs.

I'll append this to GetLogWrapperNamesAndKeepsLoggersThatWriteAtEachLevel, which then becomes async Task, and add System.Threading and System.Threading.Tasks usings. The 200 ms window only shows that the call is blocked, not why. But with an instance lock the Guid lookup would return almost at once, so the assertion separates the two cases.